The denuncia report page and the denuncias service layer carry casts and conversions that do nothing. The denuncia is cast to `IEntidad` before its resource code is set and before the transaction is logged. Header and footer text codes go through `Convert.ToInt32` twice. Casts to `IDenuncia` and `IDenunciante` are written with fully qualified names spread over several lines. This noise makes routine code harder to read and review, and it suggests conversions that are not happening. The code should read plainly, and the report output and logged transactions must stay exactly as they are.

The report page gets the resource for `CodigosRecursos.SIAImbGenerarInformeDenuncia` and stores its `CodigoRecurso` on the denuncia through `((IEntidad)denuncia).Recurso`. It calls the WCF client and decompresses the result into an `IDenuncia`. It then logs the consultation with `MelvatiaSeguridadRecursos.RegistrarTransaccion((IEntidad)denuncia, ACCIONES.Consultar, ...)`. Each of the three `EncabezadoNumero` methods, and the block for formats "1", "3" and "4", sets `CodigoTexto` to `Convert.ToInt32(Convert.ToInt32(ConfiguracionTextos.X))`. The inner call already returns an `int`, so the outer call just gives that value back.

I think these casts and conversions are left over from earlier edits and were never tidied. Nothing in the page needs the explicit `IEntidad` view of the denuncia, as long as the denuncia's declared type reaches `IEntidad`. It is probably `IDenuncia`, and that probably extends `IEntidad`. I still need to check this. If `Recurso` is implemented explicitly on a concrete class and the variable is typed as that class, then dropping the cast will not compile. The compiler will catch that case, which is a good reason to make the change and let the build confirm it.

For the text codes I keep one `Convert.ToInt32` call rather than switching to an `(int)` cast. The remaining call is what the code already does at the inner level, so the value is the same. I also don't need to confirm that `ConfiguracionTextos` is an enum rather than a string or object constant. Changing the form of the conversion is a bigger step than removing a duplicate, and it isn't needed for readability here. In the other file the value is already cast with `(int)CamposCodificados.EstadosDenuncia` before being wrapped in `Convert.ToInt32`, so there I drop both wrappers and keep the plain cast. I also collapse the multi-line, fully qualified `(MELVATIA.SIAP.Entidades.Interfaces.IDenuncia)` and `IDenunciante` casts into the short form. That only works if the namespace is already imported in that file, which I need to verify.

One edge case needs real care, and that is overload resolution on `RegistrarTransaccion`. If it has only an `IEntidad` parameter, passing the denuncia without the cast binds the same way. If some other overload accepts the denuncia's own type, or a closer base, then removing the cast would quietly send the call to a different method. I need to look at the overloads before relying on this. The `Recurso` assignment has a similar, smaller risk. If the denuncia's type declares its own `Recurso` that hides the `IEntidad` one, setting it without the cast would write to a different member. That would mean `RegistrarTransaccion` no longer sees the resource code.

Nothing else has to change along with these edits. The WCF calls, the decompression, the `IndicadorActivo` flags and the XML element handling are untouched. The footer assignment in the format block still uses `PiePaginaReportes`, and the header uses `EncabezadoReportes`, as they did before.

A test should show that behaviour is identical. Generating a denuncia report for each format should produce the same header and footer text as before. The transaction logged for the consultation should carry the same resource code and action. In the service layer, `ConsultarDenuncia` and `ConsultarDenunciante` should still return correctly typed objects. The estados-denuncia lookup should still query with the same `CodigoCampoCodificado`. A clean build is the first check, because every cast I remove is one the compiler must still accept.